The managed OCA data types now live under Oca.Occ.DataTypes instead of Interop.DataTypes, and the native interop types sit in an OcaNative namespace instead of the global namespace. The Dante network media port event handler still refers to the old names, so the proxy assembly no longer builds. It needs to compile against the new layout and keep raising EncodingsChanged, LabelsChanged, MuteStateChanged and SampleRateChanged with the same managed event arguments. Its native handler must still be exposed to the base class as an OcaRoot. Other event handlers in the proxies need the same treatment.

This handler holds a pointer to the native OcaNetworkMediaPortDanteProxy.EventHandler and gives it to the base class as an OcaRoot* through the Native override. Each protected raiser takes raw native arguments: a session id, an OcaBlob* context, the emitter ONo, the property value (a native encoding or string list, a mute state, or a float sample rate) and a native OcaPropertyChangeType. It converts each one into managed event args and invokes the subscribed delegate through a local copy. The internal entry points only forward to the protected raisers. All of this names native types as bare global identifiers and the managed OcaBlob through Interop.DataTypes.

That naming no longer matches the type layout. The managed types have moved to Oca.Occ.DataTypes, and the native types are now nested under OcaNative. So global::OcaNetworkMediaPortDanteProxy, the bare OcaRoot, OcaBlob and OcaPropertyChangeType, and NativeEncodingList and NativeStringList all fail to resolve, and the Interop.DataTypes using points at nothing.

I could add a using for OcaNative beside the managed usings. But OcaBlob and OcaPropertyChangeType exist on both sides, so every signature would become ambiguous. Instead I switch the using to Oca.Occ.DataTypes and write every native type out in full as global::OcaNative.X. The managed casts keep their explicit qualification, now Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType, so each conversion states plainly which side is which. The FIR and arbitrary-curve handlers get the same form, so the project stays consistent. The using for Oca.Occ.Proxies.Framework.EventHandler probably contributes nothing this file needs, so I drop it; the compiler will show if that is wrong.

OcaMuteState is the case I need to watch. It stays unqualified in OnMuteStateChanged and InternalOnMuteStateChanged. Before, a global native OcaMuteState would probably have won name lookup over the imported Oca.Occ.DataTypes.Worker one. With the native types moved under OcaNative, the name most likely now binds to the managed enum, and the cast in the raiser becomes an identity cast. That still compiles, but whatever glue calls InternalOnMuteStateChanged with a native value needs a look, to confirm the enum converts or lines up. The explicit conversion from a native OcaBlob* to the managed OcaBlob also has to exist under its new namespace. The list casts rely on OcaNetworkMediaPortDanteProxyEncodingList and NativeEncodingList sharing a layout, and the same holds for the string lists. Moving them into OcaNative must not change that, so I should check that both still come from the same native definitions.

Beyond this file, the event args classes have to take Oca.Occ.DataTypes types in their constructors, and the Native override signature has to match the base class's new global::OcaNative.OcaRoot*. NativeEncodingListConverter and NativeStringListConverter must accept the OcaNative pointer types. The remaining handlers across the proxies need the same rewrite, and the native side that calls these internal methods probably has to follow the renamed types too.

A clean build of the proxy assembly is the first check. After that, a test should drive each InternalOn entry point with native data and assert several things. EncodingsChanged should deliver a ReadOnlyCollection with the converted encodings, and LabelsChanged should deliver the converted strings. The session id, emitter ONo, context and change type should arrive intact. A mute state and a sample rate should round-trip to the expected managed values. Raising an event with no subscribers should do nothing and not throw.